Some local variable names in the browser's startup code say nothing true about what they hold. The flag set by the "sametab" command-line switch is named `trucatelog`, as if it were about truncating a log. The value holding the two download directories is called `path3`. Readers are misled. These variables should get names that match their purpose, with no change in behaviour, so the startup logic is easier to follow and maintain.

At startup the command-line loop strips leading '/' or '-' from each argument. It sets `trucatelog` when the argument matches "sametab", ignoring case. When a launch URL is present and "newwindow" was not given, that flag chooses between `PipeMsgOpenSameTab` and `PipeMsgOpenNewTab` for the message sent to an existing process. The name has nothing to do with logs, and it sits right next to `isNewWindow`, so `isSameTab` is the natural name and follows the same pattern. Later, the awaited `downloadDirTask` result is stored in `path3`, and its `Item1` and `Item2` go to `GrobalInfo.RedirectDownloadDir` and `GrobalInfo.DownloadDir`. `downloadDirs` says what the tuple is.

I am keeping this to local renames only. The tuple stays a tuple and `GrobalInfo` keeps its misspelled name, because renaming that type would spread far beyond these lines. Every use of each local has to change together: the declaration, the assignment in the switch branch and the ternary for `isSameTab`, and the two tuple reads for `downloadDirs`. Behaviour must stay identical, so a check should confirm two things. Launching with "/sametab" or "-SameTab" and a URL still sends the same-tab pipe message. Without the switch it sends the new-tab message. The same naming cleanup is happening in related files too.